The pickup and throw logic in TakeObject decides whether something is light or heavy by casting the trash weight to an int and comparing it with 0. That hides the intent and breaks silently if the weight values are ever reordered. These checks should read as "is this light?", and the redundant casts on Instantiate results elsewhere should go, with game behaviour left unchanged.

TakeObject makes the same light-or-heavy decision in three places. On pickup it parents the object to hand.LightPosition and plays "PickUpLight" for a light item; otherwise it uses the heavy socket and sets "take". On throw start it picks the "Throw" animation. On release it handles the player's colliders differently. All three do `(int)...weight == 0`, so they depend on the light value happening to be the first member of the weight enum. I'll compare against Trash.Weight.Light directly. That states the meaning and keeps working if members are reordered or new ones are added. Before switching, I still need to confirm that Light is the member whose value is 0 today, so that the behaviour stays the same. I'll also reword the comment near the pickup branch to talk about light and heavy instead of weight 0.

While I'm tidying, SpawnObject and SpawnPlayers cast the result of Instantiate with `as GameObject`. The prefab fields are probably GameObject-typed, so the generic overload already returns GameObject and the casts do nothing. A test or play check should confirm that a light item still lands in the light socket with "PickUpLight" and the light throw path. A heavy item should still use the heavy socket and set take.